The heartbeat write method is cluttered. It puts the constant beat value into a throwaway local before passing it to the PLC write, and it calls an extra ToString on an exception message that is already a string. This should be tidied up with no change in behaviour, so the heartbeat path is easier to read.

Right now the try block declares a local `ushort num = 54321` and passes it to `PLC62541ConnectionClient.WriteHeartBeatPLCValue<ushort>(num, heartValue)`. The comment above says every beat writes that same value, which matches the start value from Main. The local adds nothing. Passing 54321 straight into the generic call with `<ushort>` explicit is fine, because the constant fits in ushort and converts implicitly. The catch block builds its log text from `ex.Message.ToString()`. Message is already a string, so the ToString is redundant.

I'm keeping the comment, since it still explains why the value is fixed. I'm not pulling the value into a named constant here. Main supplies the start value elsewhere, and probably needs a look to check the two still agree. The return of `nData` and the log prefix stay the same. A test only needs to confirm the write still sends 54321 along with heartValue, and that a thrown exception still logs the same message text.